The voicemail entry screen in the Telly plugin still styles and places its enter button using generic framework IDs: a shared voicemail button type and the launch-app-page point category. It should use Telly's own render-style and size/position IDs, like the other Telly screens, so the plugin can control how this button looks and where it sits.

Right now the screen builds m_enterButton from a copy of the ViewCreate with the generic JalbeVan.ButtonTypes.Voicemail render type. In RecalcSizes it sizes the button with PointCategories.LaunchAppPage, which is a framework-wide slot that other pages probably share. So the plugin cannot give this button its own look or position without touching the shared tables. The keypad and ringing screens are moving to TellyRenderStyles and TellySizesAndPositions, the contact-browser config screen to TellySizesAndPositions and the VM screens to TellyRenderStyles, and this screen should follow the same scheme.

I'll switch the button to TellyRenderStyles.VMEnterButton and the sizing to TellySizesAndPositions.VMScreenEnterButton. The click handler and AddChildView stay as they are. The new enum values need real entries in the Telly style and point/size tables, so I still need to check those. If an entry is missing, the button will have no bounds or no rendering. A check should confirm the button still draws, lands in the intended rectangle and fires its click event.